Offline behaviour in the tests has to be switched on by hand. Several tests call `Play.Offline()` right before starting a scene, often just after a block that used a local `Server`. A test that forgets the call may reach the real internet, or still point at a server that has already stopped, and behave differently depending on run order. Every test should start with the game's URLs reaching nothing outside, and should return to that state as soon as a local server goes away, without each test arranging it.

Today `Play.Offline()` opens a `TcpListener` on a loopback port where nothing listens and makes it the game's proxy, so the game's URLs reach nothing. Each offline scenario calls it itself: the offline half of the menu test, `DroppedBodyLandsAndSoundsOnceBelowFive`, `TrashContainerOfflineDropsRandomGreenBodies`, and the offline halves of the world and card-position tests. Where a test first runs inside a `using` block with a `Server` and then starts an offline scene, the call sits right after the block. The default therefore lives in each test body, and any test that forgets the call depends on whatever state the last test left behind.

I want offline to be the baseline rather than a per-test step. A `[ModuleInitializer]` on `Play` that calls `Offline()` runs once before any test code in the assembly, so even the first test starts offline. Putting `Play.Offline()` at the end of `Server.Dispose`, after `app.StopAsync()`, restores that baseline whenever a server-backed block ends. The server probably redirects the game to itself while it is alive, which is why the reset belongs in its teardown. After that, every explicit call in these tests is redundant and can go. I also adjust the comment on `Offline` to say the URLs reach nothing outside, since a local server can still be reached while it is up. One thing still needs a look: if tests run in parallel, this proxy state is shared across the process.

The tests themselves pin this down. Without their own call, the offline scenarios must still show "offline" and "no news" in the menu, and "no access to internet." at the start of the trash container and world status texts, both when they run first and when they follow a disposed `Server`.